The inventory's arrange button does not merge piles fully. In a normal pack with one herb pile of 90 in slot 0, 20 in slot 2 and 5 in slot 3, arranging should top slot 0 up to 99 from slot 2 and also fold slot 3 into what is left of slot 2, all in one request. Today the second merge is lost, so the bag ends up with more piles than it needs. After the server confirms the merges, the items should thaw and a sort should be requested. A second arrange during the cooldown should send nothing.

The arrange planning in UEHostPackSet walks the pack and builds a list of move requests. It keeps a local counts array so that later decisions see the amounts as they will be after earlier moves. Right now, as soon as a move is planned, its source and destination items are set Frozen inside that same loop. Freezing is meant to mark items that are waiting for the server's answer. Here it happens while planning is still going on.

I think that is what loses the second merge. The planning probably passes over frozen items when it looks for piles to merge, which makes sense for items held by an earlier, unanswered request. With the freeze done in the loop, slot 2 is frozen the moment it gives 9 to slot 0. When slot 3 comes up, slot 2 no longer counts as a place to put its 5, even though counts already shows 11 there and room for more. I still need to confirm the exact check in the loop, but only freezing inside the loop fits this behaviour.

The fix is to plan first and freeze afterwards. I move the Frozen assignments out of the loop into a pass over the finished moves list, marking pack.GetItem of each src_index and dst_index. I could instead keep a separate set of slots already used in this pass and skip those. That would still block slot 2, though, because being used once is not a reason to stop merging into it. The counts array already handles repeated use correctly. So the freeze should only record which items the request holds, after the request is complete. Freezing a slot twice, as happens to slot 2 here, does no harm. GetItem is also non-null for every index in moves at that point, because nothing has been taken out of the pack before the server answers, so the separate pass is safe. The code after planning, which sends when moves is non-empty, stays the same.

The test has to pin down the whole cycle through the UI. It opens the bag from DlgMain, selects the tab and clicks _arrangeBtn. It checks that the sent UEGSC2SMoveMultiItem holds the normal pack, a count of 2, and the moves (2→0, 9) and (3→2, 5) in that order. It also checks that slot 3 is Frozen and that IsArrangeCoolingdown is true. Then it feeds the matching UEGSS2CMoveMultiItem reply and asserts that slot 0 holds 99, slot 2 holds 16, slot 3 is empty, slot 2 is no longer frozen, and a UEGSC2SSortInventory for the normal pack was sent.

Two smaller checks go in the same test. Before arranging, CheckPackRoom should show exactly one free slot in the four-slot pack. After the cycle, clicking arrange again while cooling down and running a few frames should leave the number of sort requests unchanged.